In the ShowConstructionInfo class, the private field holding the intellect potential is misspelled "intellectPotenial", while its sibling fields and the transfer-data key are spelled "intellectPotential". Fix the spelling so the naming is consistent, easier to search for, and less likely to trip up later edits. Behaviour should stay exactly the same.

The class keeps per-stat potentials as private floats: strengthPotential, agilityPotential and the current variants, plus currentIntellectPotential. Only the base intellect field breaks the pattern with the typo "intellectPotenial". It is filled from UserData.TransferData.GetDouble("intellectPotential") and then used to scale intellect by (UserData.PlayerLevel-1). The string key is already spelled correctly, so only the identifier is wrong. The value is read and used correctly today, but anyone searching for "intellectPotential" lands only on the key and on currentIntellectPotential, and easily misses the field.

I rename the field where it is declared and at both uses in the stat-loading block: the assignment from TransferData and the level-scaled intellect calculation. The field is private, so nothing outside the class depends on the name. I still want to search the rest of the class for the old spelling, since I probably haven't caught every occurrence, and the compiler will flag any I miss. I leave the "intellectPotential" key string alone. Nothing new needs testing beyond checking that a hero's intellect at a given level is the same before and after the rename.